The challenge level-select code is hard to read because several names say something other than what they hold. The description font map field is misspelled. The two locals that hold half of the Easy and Hard sprite heights are called "negative size" although they are positive half-heights. The star spacing value is called a third of a star when it is half a star's height. StartLevel also keeps a throwaway copy of the director instance. I want these names to match their meaning so the layout maths can be followed. Behaviour and on-screen layout must stay exactly as they are.

The dialog layout code builds a difficulty bar and a column of stars from sprite sizes, and the local names get in the way of reading it. negativeSizeOne is set to the Y size of sprite_Easy's content bounds divided by 2, and negativeSizeTwo does the same for sprite_Hard. Both are positive half-heights. The code then subtracts the first from Easy's position and adds the second to Hard's position to find the outer edges of the bar. Because of the names, a reader has to work out each sign by hand. thirdOfStar is also the star sprite's height divided by 2, and the comment above it already says the stars are stacked by half a star's height, so the name contradicts the code next to it.

The cause is plain naming drift, not a logic fault, so renaming is enough. I'll use halfEasyHeight, halfHardHeight and halfStarHeight. These names state both which sprite the value comes from and what fraction it is, which makes difficultyRange, start_Line and end_Line readable as "outer edge of Easy" and "outer edge of Hard". I'm not changing the arithmetic itself. For example, I could fold the repeated `GetlContentLocalBounds().Size.Y / 2.0f` in the Position assignments into the new locals, but that is a behaviour-adjacent edit. It also differs slightly: an integer literal 2 in one place and 2.0f in the other, both of which are float division here. Still, I'd rather keep this purely cosmetic.

The two bars are positioned at `lineStart - negativeSizeOne`. That is the Easy half-height, so it becomes `lineStart - halfEasyHeight`. I'll leave lineStart itself as it is; where it comes from is outside this cleanup. The Scale of 200 on the white bar and the 110/200 X offsets of the stars also stay untouched.

map_Desciption is a private field used in four places: its declaration, its construction with the size-22 bold system font map, its assignment as label_ChallengeDesc's FontMap, and its Dispose in the exit path. All four have to become map_Description together, or the file won't compile. I should search the rest of the file for any other reference before renaming. It is private, so nothing outside the class can depend on the name. In StartLevel, the dirInstance local exists only to call ReplaceScene once, so calling Director.Instance.ReplaceScene directly reads better. The fade transition, its 1-second duration and the GameType.Challenge scene are unchanged. The puzzle level-select StartLevel has the same pattern with a director local, and it makes sense to tidy both the same way so the two screens stay parallel.

For edge cases, there is no runtime surface here. The risk is a missed reference or a rename that accidentally swaps which half-height is used where, especially since the Easy value feeds both bar positions. I'll check each replacement against the sprite it was read from.

No test should see a difference. A useful check pins down that the dialog still places sprite_difficultyBlack and sprite_difficultyBar at the same positions and scale, and sprite_Star3, sprite_Star5 and sprite_Star6 at the same Y offsets above end_Line2. It should also confirm the description label still renders with its font map, that the map is still disposed on exit, and that choosing a level still fades into the loading screen for a challenge game.